In this NSX policy model class, two objects whose list properties (AddressPoolPaths and LocalEgressRoutingPolicies) hold the same elements in the same order compare equal, but they can produce different hash codes. That breaks the Equals/GetHashCode contract, so such objects misbehave as dictionary keys or in hash sets. Equal objects should always hash the same. The property comment should also describe the behaviour accurately.

Right now GetHashCode mixes in AddressPoolPaths.GetHashCode() and LocalEgressRoutingPolicies.GetHashCode(). For a list that is the reference-based hash of the list object. According to the setter comment, Equals compares the lists element by element. So two model instances holding distinct but equal lists are equal yet almost certainly hash differently. I don't want to loosen Equals to reference comparison, because value equality is the intended semantics. The hash therefore has to follow the elements. I'll fold each list with Aggregate, starting at 0 and using the same multiply-by-59 pattern, treating null elements as 0. The result is order-sensitive, which matches an in-order element comparison. I also need to confirm that System.Linq is imported in this file. A null list itself is still skipped by the existing null check.

The setter comment for LocalEgressRoutingPolicies currently documents the mismatch, so it needs rewording to say that both methods use the elements in order. The list is still stored by reference. If callers mutate it after the object is placed in a hashed collection, the hash will change, which is a general hazard and not something I'm changing here. A test should build two instances with separate but equal lists, including a null element, and assert that Equals is true and the hashes match. It should also check that reordering the elements changes equality.